The friendship "select mate" screen still gets its mate list from the marriage manager. The other friendship screens are moving to a separate friendship manager. This one should read from the same source so its state matches the rest of the friendship UI.

Right now UIFriendshipSelectMate imports Assets.Scripts.MarriageMgr. In ShowData it fills mListFriend from Singleton<MarriageMgr>.Instance.GetMateList(), then clears the items and builds one per entry. The sibling views are being switched to Singleton<FriendShipMgr>: UIFriendshipSendGift, UIFriendshipLeaveConfirm, UIFriendshipAccept and UIFriendshipHall. If this view stays on MarriageMgr, it could show a mate list that disagrees with what the hall, accept and gift screens show.

The fix is to replace the using and the singleton reference. I'm assuming FriendShipMgr exposes GetMateList with the same return type, which probably holds, but I still need to confirm it, because mListFriend.Count is used afterwards. Unlike UIFriendshipHall, this view has no other dependency on MarriageMgr, so the old using can go entirely. A test should open the screen after friends become eligible mates in FriendShipMgr and check that one item appears for each entry.